When a position is picked in this dialog, its level is found by pasting the level name from the grid into an SQL condition string. The lookup should pass the name as a bound value instead, as other screens now do, so any level name resolves to the right ID.

Right now the OK handler takes the level name from drv["attr1"] and doubles its single quotes. It splices the name into "positionlevelname='…'" and hands that to CreatePositionLevelBI().QueryByCondition. It then takes positionlevelid from the first row of the returned DataView, or null if no rows come back. QueryByCondition probably accepts only a condition string, so it cannot take a parameter. Since I only need one column from one row, I'll use the DBAccess layer with QueryOneRecord. I'll pass an "@positionlevelname" parameter, matching the "@name" style the salary screens use with CreateParameter(0).

I'm writing the SELECT by hand, so I still need to confirm that t_positionlevel and its column names match what the BI queries. Some behaviour must stay the same. If no record matches, the result is still null. If several match, the first is taken, as before. A test should check that a level name containing an apostrophe resolves to the correct positionlevelid, and that an unknown name leaves _positionlevelid null.